The agent profile-edit test only covers a freshly registered agent, whose new password is typed on the spot. It should also cover the seeded subscriber account that signs in through the normal login. That confirms a returning agent can edit and save the profile and stays active.

Today the test makes a fresh email with NewEmail and walks through the agent sign-up form. It backs out, taps through to the profile, retypes "secret1" and saves. Then it checks for "PROFILE UPDATED SUCCESSFULLY." and that the user's IsActive is 1. That path never touches an account that already exists and logs in. The sign-out test in another file also moves to PhoneFixture.Subscribe plus PhoneFixture.SignIn with "a@mail.example" and "YOUR_PASSWORD". So I want this test to use the same seeded setup rather than keep a parallel sign-up path.

After sign-in the agent lands on the dashboard. From there the taps are the tutorial (17), MY PROFILE (9), retyping the password into 13, and SAVE (29). I keep the assertions that "[28] I AM AN ACTIVE AGENT" appears, that the last screen reports success, and that IsActive stays 1, now looked up for the seeded email. The test name should say that it saves and keeps the account active.